In the framework-contract products window, a product with no CPV code can probably still be ticked and then assigned to a contract. That leaves a contract position without a CPV group. Such a product should be refused as soon as the user ticks it, with a clear message, and its tick should be undone. No assignment should ever be written for it.

The contracts test builds a contract, assigns Mleko and checks that the contract node is orange and its child node reads "NAB01: Mleko". It never opens the products window with a product that has an empty idCPVWZZ. Here the code needs a close look. Wherever UmowyRamoweProduktyFrm handles a check change on lstProdukty, it should treat an empty CPV code, not only null, as missing. It should show "Produkt nie ma zdefiniowanego kodu CPV. Przydzielenie jest niemożliwe!" and clear the check again. The item key is "b" plus idProduktu, and such products are probably drawn in red. I would rather reject at tick time than filter quietly in btnPrzydziel_Click. That way the user learns why the tick doesn't stick, and the assign button meets nothing ticked and gives its usual "Zaznacz produkty!" prompt.

Clearing the check from inside a check event may only take effect once queued messages are processed. So the test needs Application.DoEvents before it asserts that the item is unchecked. The test adds a Chleb product with idCPVWZZ set to "", selects the contract node in drzewo and opens the window for 2026. It ticks the product, captures the message, then calls the assign handler and expects the prompt. Last, it pins that Umowy_CPVWZZ still holds exactly one row, the one from the earlier Mleko assignment.